Code can't currently tell whether a scene is still initializing, fully active, or already shutting down, because the scene base class exposes no lifecycle state. I want a scene's state to be queryable at any time, so that callers can avoid acting on a scene that isn't ready yet or is already being torn down.

Right now initializeAsync and terminateAsync on SceneBase simply return the IEnumerator from the virtual onInitialize and onTerminate. The driver (probably SceneCtrl) runs them as coroutines, but nothing on the scene records how far it has got. To track that, I turn both wrappers into iterator methods. The state starts as Initializing and becomes Active only after onInitialize has been yielded to completion. It becomes Terminating as soon as termination begins, before onTerminate runs. A small enum plus a getState accessor keeps the field private, so subclasses can't move it by mistake.

One edge case is that the Active flip happens only once the caller fully drives the nested coroutine. If a subclass's onInitialize never finishes, the scene stays Initializing. Callers of initializeAsync and terminateAsync probably need a look to confirm they iterate the whole enumerator. A test should pin three things: the state is Initializing before and during onInitialize, Active right after it, and Terminating from the very first step of terminateAsync.